The work allocation form no longer builds against the current worker lookup categories and the assign date picker. It needs to compile again, with the process-wise and show-all worker lists and the worker delivery date behaving as before.

When the worker category changes, the form picks the worker list through WorkerLookupEnum: the process's workers via WorkerSelectByWrkCat(txtProcess.Tag) or everyone via WorkerSelectAll. The cases still use ProcessWise and ShowAll, and the enum members are probably now ProcessWiseWorkers and ShowAllWorkers. I will only rename the cases. Each case keeps its data source and its Title/PkId binding, so the lists stay the same.

When the selected worker differs from CurrentAssignWorker, the form sets txtAssignDate to the company's current date. It then computes txtWorkerDelDate as CurrentProcessDuration days later. txtAssignDate's Value now looks like a nullable date, so DateAdd needs the inner Value. That is safe here because the date is assigned just before it is read. Reading it unguarded anywhere else could throw on an empty date, and those places still need a look. A test should switch workers and check both dates, and switch each category to check which list loads.